Printing an account statement from the preview on Mono/Linux does not produce a correct printout. Pressing Print only re-renders the preview, and where a page does print, the text is missing or wrongly scaled. The statement's lines and closing balance should reach the printer exactly as the preview shows them.

The PrintPage handler sets smoothing and text hints and then draws the statement in the default units, hundredths of an inch. On Mono's real print surface one unit comes out as a point, and text drawn into layout rectangles is dropped unless PageUnit is Point. So I switch to GraphicsUnit.Point and scale by 0.72, which turns hundredths of an inch into points. The rest of the drawing code then stays untouched. I do this only when Mono.Runtime exists and the controller is not a preview, because the preview already renders correctly. Mono's preview control probably also leaves its preview controller on the shared _printDocument. Calling Print() afterwards would then just feed the preview again.

So before Print() I check IsPreview and put a StandardPrintController in its place. That swap also lets the scaling branch fire during the real print. It touches only the dialog's OK path. A test drives the preview, print dialog and close through a timer, then reads the PDF from the queue. It should pin down the title, each line with its running balance, and the closing balance. The test reuses the machine-db config scope, so that nested class has to become internal.